The Analyze window misbehaves when its sockets can't be set up or when bad data arrives. A setup failure closes the window with no message for the user. Closing the window can then crash on a missing UDP socket. The TCP connection is left open, and the refresh timer keeps running after close. One malformed telemetry message can also stop the receive loop. The window should report setup errors, close cleanly and keep reading after bad input.

Today the constructor starts a dispatcherTimer that refreshes bindings such as ThreeDOF. Nothing stops that timer when the window closes, so it keeps firing against a dead window. If anything in setup throws, the catch writes to Debug and calls Close(), and the user sees nothing. Window_Closing then calls udpClient.Close() without checking. If the socket was never bound, that field is probably null and closing throws. tcpClient is never closed at all, and lastSnapshot starts out null.

In the constructor I'll stop the timer from the Closed event, and in the catch I'll show an error notification with the exception message before closing. Window_Closing gets null-conditional closes on both clients. Read() has a quieter problem. Window_Closing sets udpClient to null, so the loop can hit a NullReferenceException on the field instead of the ObjectDisposedException it is built to catch. I'll have Read take a local copy of the client before looping. The closed socket then ends the loop through the existing ObjectDisposedException handler. I prefer that to adding a null check or a catch-all, which would be racy and hide real faults.

ParseMessage feeding text after ';' into JSON can throw on garbage, and that currently escapes the inner loop and kills the thread. I'll catch JsonException next to SocketException so a bad packet is skipped and reading continues. I'm also initialising lastSnapshot to string.Empty so comparisons don't start from null. Tests should pin down a few cases. Closing after a failed bind should not throw. A malformed packet followed by a valid one should still parse the valid one. The timer should stop after close.